The differential-impedance chooser dialog refers to the impedance editor by a form name that no longer matches that form. So it cannot hand the topmost state back to it or ask it to delete the combined differential-pair rows. It should work with the current impedances editor so that combining rows works again.

Right now frm_choose_differential_impedance calls My.Forms.frm_differential_impedance in two places. The first is at load, to clear that form's TopMost so the chooser stays above it. The second is in combine_rows: after writing the combined string into EditorBridge.SelectedNoteRow.Cells(7), it sets that form back to TopMost and calls delete_combined_dp_rows. The main form will open and raise frm_impedances, and the single-ended chooser will also point at frm_impedances for TopMost and delete_combined_se_rows. So the editor will be frm_impedances, and the differential chooser would be out of step with it.

The fix is to point all three references at My.Forms.frm_impedances and keep the order the same. The kept row's layers still have to be written before delete_combined_dp_rows runs, and TopMost still has to be restored before Me.Close. I still need to check that frm_impedances actually exposes a public delete_combined_dp_rows. A test should combine two differential rows, then check that the merged value lands in column 7, that the other rows are removed, and that the editor is back on top.